The spot light editor form's code is cluttered. Every call into the native light editor spells out the full `LightEditorCLR.LightEditorWrapper` path. There is an unused `System.Xml.Serialization` import surrounded by stray blank lines. The angle clamping casts values to `float` even though they already are floats. This noise makes the handlers harder to read and review. I'd like the form tidied so that calls into the wrapper read cleanly, leftover imports are gone, and redundant casts are dropped. How the form behaves must not change in any way.

Right now the form reaches the native side through fully qualified calls. `ChangeColor`, the angle update, the remove and copy button handlers, the falloff handler and the mouse-drag rotation each call `LightEditorCLR.LightEditorWrapper.GetInstance()` and then the relevant spot light method. The file also imports `System.Xml.Serialization`, which none of these handlers use, and that import sits between blank lines. In the angle code, `inner_value` and `outer_value` are filled from the numeric boxes with a `(float)` conversion. Each is then clamped with `(float)Math.Min(1.0f, inner_value)` or `(float)Math.Max(0.1f, outer_value)`. Both arguments are floats, so the float overloads are picked and the outer cast does nothing.

The plan is to import the `LightEditorCLR` namespace once and shorten every call to `LightEditorWrapper.GetInstance()...`. I'll delete the unused serialization import and its blank lines, and drop the two redundant casts. I could keep the fully qualified names for explicitness, but the wrapper is the only thing this file uses from that namespace, so a using directive is the plainer choice. I'll leave the `(float)` conversions on the `decimal` box values alone. Those are real conversions and the wrapper methods probably take floats. I'll also keep the `(decimal)` writes back into `myInnerBox` and `myOuterBox`.

The main risk is an accidental change in meaning. Dropping the casts is only neutral if `inner_value` and `outer_value` really are `float`. If either were a `double`, the call would switch to the double overload and the result would no longer be rounded to `float`. The compiler would not catch that, so checking their declared types is the first check. I should also check that nothing else in the project has a type named `LightEditorWrapper` that the new import could make ambiguous inside the `LightEditor` namespace. The clamp bounds of 1.0f and 0.1f stay as they are. So do the negated `ROTATION_FACTOR` in the pitch and yaw calls and the comment about inner ending up at least equal to outer. Nothing outside this file should need to change.

Since this is purely cosmetic, the useful test pins down behavior rather than structure. The angle update should still produce the same clamped values. The example in the existing comment, inner 0.3 and outer 0.5 ending as 0.5 and 0.5, is a good case to assert. Values above 1.0 for inner and below 0.1 for outer should still clamp to those limits. A manual pass should confirm that color, falloff, remove, copy and drag rotation still reach the native editor as before.